The main window's message hook answers the wrong set of pump library messages. It catches a therapy-session family (session ready, COM error, therapy status, values, milk and similar), but the pump library this application drives reports through a different family: info and log read completion, progress, errors, purge and initialization completion, no pump found, read cancelled or failed, and missing pump file. Those notifications never reach the commands that update the UI, so reads, progress and failures go unreported. The hook should forward exactly the messages this library actually sends.

Today WndProc sets handled to true and switches on msg. It matches a group of ComLibWrapper.ComLibMessages values from a therapy session protocol, such as WM_SESSION_READY, WM_THERAPY_VALUES and WM_THERAPY_MILK. For each of these it builds a fresh command, runs Execute, and disposes it, so nothing carries over from one message to the next. The problem is the case list itself. The messages this application's pump library posts, like WM_RD_INFO_DONE, WM_PROGRESS, WM_ERROR and WM_READ_ERROR, are not among those cases. They never get routed to the commands registered for the message data, so reads, progress and errors go unreported.

I'm keeping the dispatch body as it is and only replacing the case labels with the pump library's set: WM_USER, both read-done messages, progress, error, purge done, initialization done, no pump found, read cancelled, the two no-pump-file messages, and read error. The dispatch body already does the right thing per message. What's broken is the filter in front of it. I'm including WM_USER on purpose, since the library probably uses the bare base value for a generic notification. I still need to check that ComLibMessages actually defines every one of these names and that no two of them end up with the same numeric value, because a duplicate value would make the switch fail to compile. I also need to make sure the code that reads the command data knows how to handle each of these messages.

A test should send each listed message and check that exactly one command executes with the correct msg. It should also send an old therapy message and check that no command runs.